Printing from the print preview under Mono (CUPS) produces pages without the text drawn in rectangles, even though the preview shows it correctly. The printed output should match the preview exactly, on the document's printer, so reports come out complete on Linux.

Right now Print() just calls doc.Print(). That reruns the document's PrintPage handlers against the real printer Graphics, and under Mono/CUPS text drawn inside a rectangle gets lost on the way to the printer. Images do get through. The preview already holds rendered page images in img, so I can print those instead. I'll create a separate PrintDocument with doc's PrinterSettings and DefaultPageSettings, draw img[strona] into e.PageBounds, and set HasMorePages while pages remain. If img is empty I call RefreshPreview() first, and if it is still empty I return without printing.

One side effect is that doc's BeginPrint no longer fires when printing. So the form that sets DocumentName in dokWydruk_BeginPrint has to set it when the report is loaded, since I copy doc.DocumentName onto the new document. RaportStart() still runs in BeginPrint, which probably matters only for generating the preview now.

A test should confirm that the page count matches img.Count and that the document name reaches the print queue.